The close and cancel paths decide whether the converter thread is still running by turning both thread states into text and comparing the strings. This is roundabout and harder to read. The check should compare the thread state directly, with exactly the same close behaviour.

Right now both the form-closing path and the cancel path turn mboxConverter.ThreadState and ThreadState.Running into text and compare the strings. ThreadState is a flags enum and Running is the zero value, so its text is "Running" only when no other flag is set. Any combination, such as Background or WaitSleepJoin, produces different text. Comparing the enum values directly with == therefore matches in exactly the same cases: only when the state is exactly Running. I prefer that to a HasFlag-style test. A flag test against a zero value would always be true and would change which threads get aborted.

The surrounding try, the Abort, clearing objRef and gCounter stay as they are. I am trimming the comment so it no longer talks about text comparison. The export thread check elsewhere uses the same string pattern, so I am changing it the same way. The ordering of the null check after the dereference is not touched here and still needs a separate look. A test should confirm that only a thread in exactly the Running state is aborted, and that the form still closes when the check throws.